The plant scheme window and the code around it read tuple fields through positional accessors such as Item1, Item2 and Item3. A fast-select path is a source, a pump and a sink, and a path hop is an edge and a node, but nothing in the code says which position is which. That makes the logic hard to follow and easy to get wrong, for example by passing the pump where the sink belongs. I want every one of these accesses to use meaningful names. Behaviour must stay exactly as it is.

In the window, FastSelectPaths maps each button to a tuple of (ISource?, Pump, ISink?). The click handler, the button-state update and the hover lookup all pull values out with Item1, Item2 and Item3. To know that Item2 is the pump and Item3 the sink, you have to look back at the declaration. The target labels for MP1 and MP2 have the same issue. They read h.Item2 from the hops of a Path, yet Path already declares its hops as (IEdge Edge, INode Node)[], so the names exist and the code simply does not use them.

My fix is to add element names to the dictionary's value tuple: Source, Pump and Sink. Then I replace every ItemN access in the window with the matching name, and use h.Node for the hops. Tuple element names are compile-time only, so the runtime type and behaviour do not change. I prefer this to introducing a record type for the fast-select entry. A record would force changes wherever the dictionary gets filled, probably in subclasses, because the field is protected. With a tuple, the existing positional initializers keep compiling.

The same cleanup goes beyond this file. Path's own Bends, Length, End and Nodes members should read Edge and Node. Graph's loop check should use h.Node. The valve classes should name their middle points Open/Closed and Top/Bottom. The plant's shortcut handling should use Src, Wp and Dst. Each of these needs the matching tuple declaration to carry the names. I also need to check that no positional use remains anywhere. One point needs care: the plant's FastSelect takes source, waypoint and sink, and the window passes null as the middle argument, not the pump. I keep that call unchanged.

There is no new behaviour to test, but a few checks are still worth making. The project should build cleanly. Clicking a fast-select button should still select the same source-to-sink path. The button state should still reflect whether the pump is active or the path is free. The MP1 and MP2 target text should still list the same labels and skip valves and pumps.